The hand-written control template builders in the CompiledAvaloniaXaml style loader wrap every element's initialization in a cast to ISupportInitialize before calling BeginInit and EndInit. These casts appear dozens of times across the menu, list, flyout and related template files. They add noise and make the builders harder to read and review. They are also the only reason several of these files import System.ComponentModel. I want the builders to call BeginInit and EndInit directly on the elements and drop the unneeded import. The templates' behaviour, element trees and initialization order must stay exactly the same.

Right now every builder, including the menu root, the top-level and nested MenuItem templates, CreateHeaderPresenter, CreateSubMenuPopup, CreateItemsCard and CreateMenuItemsScroller, creates an element and then calls ((ISupportInitialize)x).BeginInit(). It configures children, names, template bindings and resource bindings, and finishes with ((ISupportInitialize)x).EndInit(). Each begin is matched by an end in nesting order. For example, the icon presenter and the gesture text block close before the grid, the grid before the row, and the row before the root. That pairing is what makes Initialized fire in the right order, and it has to survive this cleanup untouched.

The casts exist only to reach the interface methods. The element types used here are Border, Panel, Grid, ItemsPresenter, ContentPresenter, TextBlock, Path, Popup and ScrollViewer. They all come from the Avalonia styled element hierarchy, which probably exposes BeginInit and EndInit as public members. So the cast adds nothing but a dependency on System.ComponentModel. Before relying on that, I need to confirm that the public methods are the same implementation the interface dispatches to. If the base type implemented ISupportInitialize explicitly and separately from a public method of the same name, direct calls could bypass logic, and this would stop being a pure cleanup. I expect them to be one and the same, but I'll check the base class.

I'm choosing a mechanical, one-for-one swap over anything more structural. The code does invite a using-style scope helper or a wrapper that pairs BeginInit and EndInit automatically, and that would remove the risk of an unbalanced pair. But these builders deliberately interleave PushParent/PopParent with init calls in a precise order. For instance, in the root and card builders PopParent comes before EndInit. In the first frame builder in another file, BeginInit comes before IntermediateRoot is set, while the MenuItem roots do it the other way round. A helper would either flatten those differences or need extra parameters. Keeping the calls explicit preserves the order exactly and keeps the change easy to review line by line.

Once the casts are gone, the System.ComponentModel import has no other purpose in this file. The same holds for the sibling template files for the list and flyout styles, so I'll drop the import there too. Before removing it from each file I need to confirm nothing else in that file uses the namespace, such as an attribute or a component-model interface. Otherwise the build breaks. Other template builders in the same partial ControlStyleLoader class probably use the same pattern. I'll sweep the whole loader so the style is consistent, rather than leaving a mix of cast and direct calls.

There are two edge cases. In some builders an element is begun in one method and ended in another: BuildFrame calls BeginInit on the frame, and the caller calls EndInit later. The swap must touch both ends so each pair stays balanced. Some of those sites sit outside the visible hunks, so I'll grep for any remaining ISupportInitialize casts afterwards. Second, nothing here changes which object receives the call. The receiver variable is the same in every case, so no element starts or finishes initialization differently.

A test should show the generated templates are unchanged. Instantiating each affected template, such as the menu, menu item top-level and submenu forms, list box and flyout, should give the same tree and the same named parts, for example PART_ItemsPresenter, PART_Popup, PART_HeaderPresenter and PART_ChevronPath. Every element should report IsInitialized as true after the build returns, with Initialized raised once per element in child-before-parent order. Beyond that, a clean compile of the loader with the import removed is the main check.